The code has unclear or misspelled names that slow down anyone reading it. A region is labelled "RaiosButton Changed", and the validation result in ValidityCheck is held in a one-letter local `b`. Other files have the same problem. I want descriptive, correctly spelled names, with no change to behaviour.

In this file, the region around RB_CheckedChanged is titled "RaiosButton Changed", which is a misspelling of RadioButton. ValidityCheck declares `bool b = false` and sets it to true only in the else branch after the database check. It closes the connection and returns `b`. The name says nothing about what it holds, so I'm renaming it `retval`. That marks it as the method's return value, and it matches the other renames I'm making across the project: `dg` to `signature`, `getAssemblT` to `assemblyName`, `i__gb`/`sq__limit` to `i_gb`/`sq_limit`. I considered removing the flag and returning directly from each branch instead. I rejected that because conn.Close() runs on more than one path, and a pure rename leaves that control flow untouched.

The local and the region label are private to this method and file, so nothing else depends on them. Every reference must be renamed together: the declaration, the assignment in the else branch and the return. There is no new behaviour to test. A build plus a quick run of the validation paths (a missing name returns false, a successful check returns true) is enough to confirm nothing moved.